The patient's More menu has no "Dossier history" page. Clinicians cannot see, for the current work setting's dossier (GD1), its diagnoses and relevant history in one place. They need that page, and it needs a test showing it renders those widgets for a patient.

The dossier test class already drives the app through `_app.Do` scripts, for example typing a letter and waiting for "verzonden". Nothing there opens a dossier history page, and that page does not exist yet. I am adding a `DossierController` in the dossier module with three actions: `DossierDiagnosesWidget`, `DossierHistoryWidget` and `DossierOtherHistoryWidget`. Each takes the generic dossier's `HiXObjectReference` and returns a view result over its own view model. How the More menu entry reaches these widgets still needs a look when I wire it.

The test should work the way a user does. It selects patient 1000001, opens More, waits for the "Dossier history" option, taps it, and waits until "Myocardinfarct 2019" appears. The assertion should check ordering and content without fixing the record ids. The diagnosis "Hartfalen" comes first, and the history entry "Myocardinfarct 2019" comes later. Each is preceded by a bracketed numeric id. I use a regex with `\d+` and `\s+` so the check holds if the ids or the whitespace between entries change.